The CRC routines hang (loop forever) when given a buffer longer than 65,535 bytes, so checksums for large payloads or files never finish. They should handle any data length that the caller's length parameter can express, with the same results as today for small buffers.

The CRC-sum and CRC-16 loops count with a ushort index and run while it is below data_length. If data_length can exceed 65,535, which seems to be the case from how it is compared, the index reaches 65,535, wraps to 0 and the condition never becomes false. The routine then walks the start of the buffer again and again and never returns. The routine that starts from init_val and tracks tel_crc declares its counter as ushort in the same way, so it probably has the same wrap problem and needs the same fix.

I'll widen the counters to uint instead of shrinking the length parameter or capping input, because callers need to checksum larger blocks and uint probably matches the length type. The arithmetic stays the same, so results for buffers under 64 KB do not change. Callers in other files may pass lengths that need matching types, and that still needs a look. A test should run a buffer just over 65,535 bytes through each routine, check that it returns, and compare against a known CRC. It should also confirm small inputs give the same values as before.